In the equipment panel, clicking a tab for a feature that isn't unlocked yet (upgrade, advance or strengthen) shows the "等级{0}级开放" level-required tip, but the tab toggles end up in the wrong state. The locked tab looks selected while the panel actually on screen does not. After a refused click, each toggle should again match whether its sub-panel is visible.

When the player's level is below UIConfig.LVL_Equip_Uprade, LVL_Equip_JinJie or LVL_Equip_QiangHua, the handler loops over mToggles. For each toggle it sets the UIToggle value from the matching m_SubPanels entry's localPosition, then shows the tip and returns. The panels seem to be hidden by pushing them to z = 100000, so a panel at that depth is the hidden one. The loop does the opposite: it sets toggle.value to pos.z == 100000. That marks the hidden panels as selected and the visible panel as unselected, so the toggle row is inverted right when the click should be undone.

The fix is to flip the comparison to pos.z != 100000 in all three locked branches, since they share the same copy-pasted loop. I'm keeping the magic depth and the duplication as they are to limit this change to the bug. Setting toggle.value inside a toggle-change handler may fire the handler again, so that path needs a look. A test should lock each feature in turn, click its tab, and check that only the toggle of the panel still on screen stays selected.